Several gameplay scripts use misleading or misspelled local and field names. Examples are a rotation field called v3Rotation that is a Quaternion, not a Vector3, a misspelled "succes" flag, and opaque xx/yy/zz angle variables. These should read clearly so the code is easier to follow and maintain, with no change in behaviour.

In CharacterRandMove, the field v3Rotation holds a Quaternion. Rotate() sets it to a random yaw via Quaternion.Euler(0, Util.Rand(0, 360), 0) and uses it to derive the view direction. Update() then lerps transform.rotation toward it by 0.1 each frame. The "v3" prefix wrongly suggests a Vector3. The value is really the heading the character is turning toward, so targetRotation describes it. I'm only renaming it. The frame-rate-dependent lerp noted in the comment is a separate concern and stays as is. The field is private by default, so other scripts probably don't refer to it, though a quick search is worth it.

The same cleanup applies elsewhere. In ItemUI, "succes" becomes "success". In ProjLightningStraight, xx/yy/zz become dy/dx/angle, which matches the Atan2(y, x) argument order. The arithmetic stays identical. Since nothing behaves differently, a test only needs to confirm the project compiles and that character turning, enhancement success checks and projectile facing work as before.